The generated serializer code does not build cleanly because it refers to enum members by name. Two serializers name members of the same `PlatformType` differently (`none`/`wechat_qrcode`… versus `None`/`DEBUG`…), so at most one set can match. The serializers should compile no matter what the enum members are called, and keep the same wire mapping. Out-of-range values must still be rejected.

When reading a `PlatformType` field, the current code reads an int and switches on -1 through 9. Each case assigns a named member. Any other value goes to `source.ThrowEnumException`. Another serializer does the same for `PlatformType` but uses a different list of member names. The writers for `GuildLogType` and `MailType` also switch on named members. Only one naming of `PlatformType` can exist, so at least one of these files cannot compile. Renaming the enum cannot satisfy both. The mapping really depends only on the number, so I'll assign `(Net.PlatformType)(n)` in each case and leave the name out entirely. This assumes each member's underlying value equals its wire number. That is probably the case, but I still need to confirm it against the enum definition.

I'm keeping the explicit switch rather than collapsing it to a single cast of `value`. That way the accepted range stays exactly -1..9, and anything outside it still throws. The other serializers need the same treatment: numeric casts in the `PlatformType`, `GuildLogType` and `MailType` switches, plus whatever else fails to build there.

A test should round-trip every value from -1 to 9 and check that the same integer comes back. It should also confirm that 10 and -2 still raise the enum exception.